CheckCreditNew returns the Portal contract number through a ref parameter named custMsg. The name suggests a customer message, so callers and maintainers misread what the value is. The parameter should be named for what it holds, with no change in behaviour.

CheckCreditNew asks the Portal for the customer's contract credit limit. When the answer's code is not "00", it returns "PortalErrCode=<code>|<message>". Otherwise it writes answer["contractno"] into the ref parameter custMsg and builds the QHM quota. The parameter carries no message at all, only the contract number. That misleads anyone reading the signature or a call site. This fits a wider cleanup of unclear names in related code, such as blanceState, TimeOut, num and text.

I'll rename the parameter to contractNo in the signature and in the one assignment, and keep its position and ref-ness unchanged. C# callers pass ref arguments positionally, so existing call sites still compile. Any call that uses named arguments, for example custMsg:, would break, so I still need to search for those. Local variables at call sites that hold this value could also be renamed to match. No test should change: the contract number must still come from contractno, and error strings must stay as they are.